Singletons such as LevelManager, TimedModeProgressManager and TimedModeLevelTimer are reached in two styles, through the generic Helper.Singleton<T>.Instance and through each class's own Instance. The code should use one consistent, shorter style so it is easier to read and maintain, with behaviour unchanged.

In this analytics class, Start checks whether a LevelManager exists and, if so, subscribes LevelOver to OnLevelOver and calls LevelStarted. LevelSuccessfullyCompleted reads StarCount from TimedModeProgressManager and CurrentTime from TimedModeLevelTimer. Every one of these goes through Helper.Singleton<T>.Instance. Other code already uses LevelManager.Instance directly, for example the UI button logic, so the same objects are reached by two spellings. That inconsistency is the problem, not a bug in behaviour.

I'm switching each call here to T.Instance. I'm not adding a wrapper or a shared field, because the classes already expose Instance and that is what other callers use. This probably assumes those Instance properties return the same object the helper returned, and that needs a check. The null check on LevelManager in Start has to stay so scenes without a level manager still work. LevelSuccessfullyCompleted has no null checks now and I'm leaving that as it is. The vehicle, passenger, achievement, sound and UI callers get the same rewrite. Tests should confirm the OnLevelOver subscription still happens, and that analytics still receive the same star count and time.